Every enemy script inherits from ByDamage and uses its hit-point field and its per-frame death routine, but their names (`intHp`, `Die2`) do not say what they hold or do. Give both clear, descriptive names across all enemy types, with no change in behaviour, so the scripts are easier to read and maintain.

Each enemy subclass of ByDamage sets `intHp` in its start code. RoamerNpc and most others use `Tools.Getinstance().LeveHp(IntLeve)` for this, and NpcCoin uses a flat 1. In the update loop, every subclass except NpcCoin calls `Die2()` each frame while `DieBool2` is true. Neither name says what it means. `intHp` names the field after its type, and `Die2` reads like a second way to die, when it is probably a countdown that keeps running after death. I will rename them to `health` and `UpdateDeathTimer`. Both probably live in ByDamage, so the rename has to happen there and then in every subclass: RoamerNpc, Npc, Npc2, NpcEnemy, PatrolNpc, WanderingEnemy, NpcCoin and any other subclass.

This is a pure rename, so values and call order stay the same. Two things still need a check. First, any other readers of the old names, such as damage code or bullets, must be updated too. Second, if `intHp` is a serialized public field, renaming it would drop values set in the inspector. A test should confirm that a level-1 enemy still starts with `LeveHp(1)` = 1 and that NpcCoin still starts with 1. It should also confirm that the death timer still advances only while `DieBool2` is set.